The VERS export crashes on some inputs instead of finishing. If an object has no DateTimeRegistered, building the VEO date range throws on the missing value. A null value passed to the length-limiting helper throws the same way. A malformed argument list can also surface as a .NET index error that the existing handler does not catch. Wanted: no crash in these cases, with an empty start date or empty field, so exports of incomplete records still complete.

Right now the start date is written by calling trim() on this.dateRegistered directly. The comment beside it says it assumes every object has a DateTimeRegistered, and that dateRegistered is null when one is missing. The truncation helper likewise calls value.trim() on its input without a check. Either path throws a null reference exception for records missing that data. In the argument parsing, only java.lang.ArrayIndexOutOfBoundsException is caught. Under .NET, an index past the end of the array probably shows up as IndexOutOfRangeException, which escapes that catch. I'll add a catch for it next to the existing one. Both handlers stay empty, so the later vaNumber == -1 check still logs "You must specify a VA number".

For the nulls, I'll treat null as an empty string at the point of use rather than rejecting the record. That way the output stays well-formed: an empty veo_start_date element, and the truncation helper works on "" in place of the null, with the maxLen handling still running on it. I'll update the comment so it no longer claims the value is always present. Tests should cover an object with no DateTimeRegistered producing an empty start date, null passed to the truncation helper, and a missing VA argument reaching the log message instead of throwing.